The template-building code in the courseware editor is cluttered with casts that do nothing. The lookup of the shared property panel takes a needless detour through UserControl, and the result of creating a designer item is cast to the type it presumably already has. The noise makes these factory paths harder to read and should be tidied up without changing behaviour.

Here the property panel comes from PropertyControlCache.GetInstance(course).GetControl(DesignerItemType.YZJJM, course). It is cast to UserControl and then "as TeachingTemplatePropertyControl". The middle cast adds nothing, because the final as-conversion decides the type by itself. It only helps if GetControl returns something that cannot be converted straight to the panel type, and I still need to check that return type. Further down, designerCanvas.CreateDesignerItem(control) is followed by "as DesignerItem". That is probably redundant, since CreateDesignerItem most likely already returns DesignerItem. The same pattern appears in the question-type factory, which also casts Course.CurrentPage.DesingerCanvas to DesignerCanvas, so I will clean both places together.

Dropping these casts keeps runtime behaviour as it is. The "as TeachingTemplatePropertyControl" stays, so templateControl can still come back null if the cache hands out another kind of control. That null case behaves exactly as before. There is nothing new to test. The check is that the project still compiles, and that adding a fill exercise still creates, selects and wires the designer item as before.